The tournament lobby has three problems. Players whose real cash balance is below a tournament's entry fee can still try to register from the list, and nothing warns them; the server refuses only later. Each time the tournament list opens, it appears instantly instead of sliding in. Rows in the list also have no level count. The client should refuse a short-balance registration up front with the usual "not sufficient" message, animate the list on each opening, and carry each tournament's number of levels.

The list's join handler runs a balance check before registering. That check only fires when `gr.gameType == "PFC"`, and tournament records carry the game type "TOURNAMENT", so it never triggers. A player with too little real cash goes straight on and the server refuses. The detail window in TournaTableDetailView has the same "PFC" condition, so I'll change both to test "TOURNAMENT". Dropping the game-type test would be simpler, but it could bring in records of other types, so I'd rather match the type these records really have. I'm keeping the leading "0" trick, so an empty TOURNAMENT_ENTRY still parses as 0 and passes the check.

The slide-in code sits in a method misspelled `OnEanble`. Unity looks for `OnEnable` by name, so it never calls this one and the animation never runs. I'll rename it and drop the comment that describes the misspelling. Something may call `OnEanble` explicitly, so I need to search for that before renaming.

While the records are being built from the server list, I'll also read TOURNAMENT_NUM_LEVELS into `gr.tournaLevel`. Other code that builds tournament records should probably fill that field as well, so rows rebuilt from update events keep their level count. That needs a look. Tests should pin three things. Opening the tournament menu starts the view off to the left and brings it to x 0 after the animation. A short balance shows the exact "Oop's… INR 50" dialog from both the list row and the detail window, with no confirm dialog and no registration reaching the server. A rebuilt row keeps its levels.